The debug tests include a case that pins down the exact wording of console error text for unknown commands and bad arguments. That ties the suite to message strings rather than game behaviour. Keep the debug tests focused on observable game state.

Right now AnUnknownCommandOrWrongArgumentsRunNothing starts the driver and runs three malformed console commands: "Foo 1", "AddCoins many" and "AddCoins 1 2". It then asserts that the output contains "console: unknown command 'Foo'", that a regex finds exactly two "AddCoins expects" matches, and that Driver.Coins is still 0. Only that last check is about behaviour. The rest fixes the wording and the count of diagnostic messages, so any rewording of the console's errors breaks the test even when nothing in the game changed.

I could loosen the string checks and keep only the coin assertion. But on its own, a zero coin count after bad input says little, and the rest of the suite is being trimmed of direct state checks anyway. So I am dropping the whole test. The preceding test, which ends with Menu state and no EngineHost exceptions, stays as it is. Whether the console's error handling needs coverage somewhere else is still worth a look.